Two spots in this routine pass a value through a single-use local before storing it: the bore-to-bore distance from SL into hd_loc_dst, and half of flst[6] into flangedia. The extra names num3 and num4 say nothing and make the routine harder to read. Store the values directly, with identical results.

In the loop over borlst, each call to SL(borlst[i], borlst[next]) lands in num3, and num3 is then copied into hd_loc_dst[index]. After FL(hd1) fills flst, num4 holds flst[6] * 0.5 only to be copied into flangedia. Neither local is read anywhere else nearby, and their names say nothing, so a reader has to check that they really are pass-throughs. I'll assign straight to the targets. I won't rename the locals to something meaningful, because once the value sits in a well-named target like hd_loc_dst or flangedia a separate name adds nothing.

Behaviour doesn't change. The order of evaluation stays put, the index and i increments stay where they are, and arithmetic in doubles gives the same result. Before dropping num3 and num4 I still need to confirm they aren't used later in the method. Nothing else in the code should need to change. A test would compare hd_loc_dst and flangedia before and after for a sample bore list and hd1 value, including the case where FL finds no match and flst keeps its zero values.